The direct SMTP "on request" endpoint lets any signed-in user email a record, or have its address looked up, just by passing its type and id. The batch send requires the right to change that record. Direct sends should follow the same rule and refuse users who lack it.

Today the direct-smtp action checks ModelState and then checks whether SMTP delivery is switched on at the server. It never looks at notifyDirectSMTP.AType against the caller's roles. A user with no role, such as a portal user with roles 0, can name a customer by AType and object id and have it mailed. The batch send already requires modify rights on the type, so I'm matching that with Authorized.HasModifyRole on HttpContext.Items and returning 403 with ApiNotAuthorizedResponse. Read rights would be the looser choice, but the two paths should grant the same thing.

I only apply the check when AType is not NoType, so plain sends to a typed-in toAddress behave as before. I place it before the SmtpDeliveryActive check so the answer to an unauthorized caller doesn't depend on the server's email setting. The test should keep a plain toAddress send at Accepted, and it should show that a role-less portal user mailing a customer by type and id gets Forbidden.